Refreshing the FlexTune properties on a tunable-white controller adds a new row to the properties table every time instead of replacing the old one, so repeated refreshes pile up duplicate rows. A refresh should leave exactly one up-to-date row, the same as the initial request does.

RefreshFlexTuneProperties queues ReadFlexTuneBank against FeatureSet.TunableWhite.FlexTuneProperties, but it never empties FeatureData for that feature first. Its own doc comment says so: unlike RequestFlexTuneProperties, each refresh appends a row. The fix is to clear that FeatureData entry before queueing the read, so refresh matches the request path. I also update the doc comment to say a refresh leaves one row. I don't change how rows are added after a read. One side effect is that the table stays empty between the clear and the read completing, or after a failed read. I think that is acceptable because the request path already behaves this way.

ReadFlexTuneBank passes `ft` to ReadMemoryBank as the completion argument. Its meaning is unclear. The comment next to it talks about the feature parser indexing up to Data[102], so I pass ParseFeatureMessage there instead, and the 103-byte read from offset 12 goes through the normal parser. I keep the bank (110), offset and length as they are. A test should refresh twice and check that FlexTuneProperties holds exactly one row with parsed values.